On machines with non-English regional settings, such as those using a comma as the decimal separator, receiving item quantities and costs sent to QuickBooks Online come out wrong. Amounts sent to QuickBooks must use a period decimal separator whatever the local culture is.

When the item line string is built, the received quantity is formatted with a plain ToString(), and the net cost with ToString("N2"). The cost then has commas and minus signs stripped out. Both calls use the current thread culture. In a culture like de-DE, "N2" gives "1.234,50", and stripping commas leaves "1.23450", which is a very different number. The quantity can also come out with a comma decimal. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I keep the existing Replace calls, because under invariant culture "N2" still emits comma group separators, and negatives still carry a leading minus.

The same culture-dependent formatting probably appears in the other sync paths, such as bills, vendor credits, payments, invoices and journal entries. Those need the same treatment. A test should run under a comma-decimal culture and assert that the item string contains "1234.50" for a cost of 1234.5, and a period-decimal quantity.